Several problems show up in the beam drawing window. When the wizard is supposed to go on to the HiVoss vibration parameters after the combinations, it stops with an error instead. Right-clicking an opening in the drawing should open the opening menu, with its filled-cell entry ticked when the opening is filled. Toggling that entry leaves the beam unmarked as modified, and the current tab is not refreshed. Resizing the drawing area does not redraw it, so the picture keeps a stale scale. All of these should behave as users expect.

In GestionWizard, each iComWnd value opens its window, and the function calls itself again when iComWnd is not Nulle. Only the values listed there are handled. Enu_Fenetre.VibrationsHivoss is not one of them, so it falls into Case Else. That case reports through GestionErreursACB and ends the chain. Some beams are meant to continue to the HiVoss parameters after the combinations, and for those the wizard stops with an error. Not every beam offers that step, though. MAJ_BarreOutils decides whether ToolStrip_Hivoss is available. I'll add a VibrationsHivoss case that follows the pattern of the other cases: check the button, show Frm_ParametresHiVoss modally, dispose it, uncheck the button, and recurse. All of this happens only when ToolStrip_Hivoss.Available is true. When it is not, the case does nothing, so the chain ends quietly after the combinations. It also no longer reaches the error report. I could have repeated the beam-type test that MAJ_BarreOutils applies. Using the toolbar's availability keeps one source of truth.

The filled-cell menu handler switches an opening's Remplissage but only invalidates img_Main. The beam is never marked as modified, so a later save or close prompt can miss the change. The current tab also keeps showing stale data. I'll call tabPoutres(iPoutreEnCours).EstModifiee() and MAJ_OngletEnCours() before the repaint.

That handler depends on iIndComp pointing at the right opening. As far as I can tell, nothing in this class records what the cursor is over or shows ContextMenuOuvertures on a right click, so the menu probably never opens from the drawing. I'll add a MouseMove handler that stores xSouris and ySouris. It also sets iIndComp to the opening under the cursor, or -1, with iCompBeam set to COMPOUVERTURE or 0 to match. MouseDown first runs the same update, so the state is correct even if no move event came before the click. On a right click over an opening, it ticks MenuStripFilledCell when the opening is CELLULEFERMEE and shows the menu at the click point.

The hit test is a shared function, IndiceOuvertureSouris. It converts the pixel to drawing coordinates with xUnivers and yUnivers, using MyParAff from the last paint. It has to agree with where Cls_Ouverture.DrawFilled places openings. On a curved beam, xPos is an angle and yPos a radius, so the centre is at (yPos·sin xPos, yPos·cos xPos). Otherwise the centre is simply (xPos, yPos). Rectangular openings use half of Largeur and half of Hauteur. On a curved beam this box is not rotated, which is only approximate for large angles. Oblong openings slide the centre along x by dx clamped to the range 0 to Entraxe, then test the circle of Diametre. Circular openings test the circle directly. When openings overlap, the lowest index wins, and a beam with no openings returns -1. The function is shared so it can be tested without a form instance.

SplitContainer1_SplitterMoved invalidates img_Main, but it has no Handles clause, so nothing ever calls it. The drawing scale comes from img_Main's client size at paint time, so any resize should repaint. Hooking it to the splitter's own event would miss resizes of the window itself. Instead I'll have it handle img_Main.SizeChanged and change its parameter to EventArgs to match. The designer file still needs a check that it doesn't also wire this method elsewhere.

Tests should cover several things. First, IndiceOuvertureSouris against known geometry: a point just inside and just outside a rectangle edge, and a point on an oblong's far end at xPos + Entraxe. A curved-beam opening at a nonzero angle should also be hit. Second, the wizard should continue into Frm_ParametresHiVoss only when the toolbar button is available. Third, toggling the filled cell should leave the beam marked as modified.